The reassign-features view in territory design needs text for its filter area, its select-features button tooltip, its reassign command and disabled-state tooltip, and its territory label. None of these have strongly typed accessors in its local resources class today. Without them the view cannot show these labels, and the text cannot be localized.

The local resources class in ArcGIS.Desktop.TerritoryDesign.LocalResources exposes each localized string as a static property. Each property returns GetResourceString with a key, as NameDoesntContainFilter does. The view I am wiring up needs several new strings: ButtonSelectFeaturesToolTip, FilterLabel, FilterSample, FilterSemantics, ReassignCommand, ReassignDisabledToolTip, RecognizedFiltersLabel and Territory. None of them have properties yet. I am adding one property per key, following the existing pattern but using the compact single-line getter. That matches the companion resources class, which gets create-related strings the same way, including its own ButtonSelectFeaturesToolTip. I am keeping these per-view classes separate and not merging the shared tooltip into one place, because each view binds to its own class.

Each property only looks up its key, so every new key still needs a matching entry in the resource file, or the label will come back empty or fail at runtime. The XAML bindings also need a look to confirm the spelling matches. A test should check that each new property returns a non-empty string for the default culture.